The order and customer listing filters check user levels and empty-post modes that the auth service no longer uses in that form. Administrators should see everything. Salesmen whose empty-post setting is "Ja" should also see unassigned posts. Discount-by-amount rows should be marked with the currency discount type.

Today, when FILTERORDER is Yes, the order filtering exempts only users whose Level is UserLevel.ETimeweb. For salesmen, it keeps empty posts when FilterShowEmptyPosts is NotDeliveredOrders or Always. The customer filter has the same mismatch: it exempts SuperAdmin and keeps empty posts on Yes or EmptyOnly. Both sets of names appear to be out of line with the auth service's UserLevel and ShowEmptyPostsModes enums, which now use Administrator and a single Ja mode. So I align both controllers on user.Level != Administrator and FilterShowEmptyPosts == Ja. I don't add a separate per-controller mapping, so that order and customer filtering behave the same way.

The same mismatch shows up in the row conversion. Amount_discount_flag sets rowIO.rabatttyp to RabattTyp.Kronor, and it should probably be RabattTyp.Valuta. Other users of these enums still need a look.

Tests should pin down four cases. An Administrator sees all orders. A salesman set to Ja sees his own posts plus those with an empty salesman. A salesman with any other mode sees only his own posts. An amount-flagged row maps to Valuta.